The dialog helpers in the AldevanDialogs namespace set layout sizes with bare numbers, -1 and -2, when they build their text fields, the extension spinner, the option buttons and the Okay button. Someone reading the code has to remember what those magic values mean in Android, which slows review and makes mistakes easy, for example mixing up fill-parent and wrap-content. We want these sizes written so their intent is clear at a glance. The dialogs must look and behave exactly as they do today.

Right now every dialog builder in this file sets layout parameters with raw integers. The text EditText in both text-entry dialogs and each option button get new ViewGroup.LayoutParams(-1, -1). The extensions spinner and the Okay button get new LinearLayout.LayoutParams(-2, -2), and right gravity is then set by casting LayoutParameters back to LinearLayout.LayoutParams. These numbers are Android's sentinel values: -1 means match the parent and -2 means wrap the content. The code works, but nothing on those lines says so. A reader has to know the convention, and a wrong sign or digit would not stand out in review.

The fix is to replace each literal with the named constants ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. These are the same values the framework already defines, so the layout result does not change. I prefer naming them through ViewGroup.LayoutParams even where a LinearLayout.LayoutParams is being built. LinearLayout.LayoutParams inherits those constants, so either spelling would compile, but one consistent qualifier across the file is easier to scan. I am not changing the types themselves. The spinner and Okay button still need LinearLayout.LayoutParams because of the gravity cast that follows, and switching the others to LinearLayout.LayoutParams would be a behavioural change I don't want mixed into a readability change. I also considered a local helper or file-level aliases, but the framework names are already clear and every Android developer knows them.

There are no real edge cases, since the constants equal the old numbers. The one thing to be careful about is keeping -1 paired with MatchParent and -2 paired with WrapContent, and leaving both arguments of each constructor matched as before. While reading I noticed the letter-or-digit input filter on the option buttons and the null-for-empty behaviour of the text dialog. Neither belongs in this change, so I leave them alone. Other files in the project probably use the same literals and should get the same treatment so the codebase stays consistent. That still needs a look.

A test does not have much to pin down because nothing observable should move. If there is any UI or instrumentation coverage, it should check that the text field and option buttons still fill their parent, and that the spinner and Okay button still wrap their content and sit right-aligned. Otherwise a build plus a quick manual look at each dialog is enough to confirm the layouts are unchanged.